Several call sites cast values that already have the target type. Examples are (int) on GetAttrValueInt results and (long) on profile user_id fields. These casts clutter the code and hide the real types. Remove them so the code reads cleanly and behaves exactly the same.

In this file, the hero collection setup assigns pos.combatPower from heroModel.GetAttrValueInt(...) wrapped in an (int) cast. GetHeroStars does the same when it reads the STAR attribute into index. The method name suggests it already returns int, so the cast probably does nothing. I still need to confirm the declared return type before dropping it. If the method actually returned a wider type, removing the cast would break the build or change behaviour. The same pattern appears where the hero model reads STAR, and where profile.user_id and info.user_id get a (long) cast on their way into m_nPlayerID and the uid key. Those should go in the same pass, again only after checking each field's declared type.

I am not rewriting the helpers or adding new wrappers, because the casts are the only noise. Behaviour must stay identical. The existing checks for user_id != 0 and the null-jh grade fallback stay as they are. No new test logic is needed beyond a clean build. Existing coverage of combat power, star counts and player-id assignment should show unchanged results.